The time parameter (KeyTime) currently rejects zero, because its lower limit of 0 is exclusive. A time of exactly 0 is a legitimate value and should be accepted, with negative times still refused and no upper bound. This keeps valid settings from failing validation.

Today the constructor gets timeParameter from KeyTime and gives it a DoubleParameterLimit with Minimum 0, MinimumLimitType set to LimitType.Exclusive, and MaximumLimitType set to LimitType.None. Because the lower bound is exclusive, a time of exactly 0 fails the limit check, though it is a perfectly sensible value. The fix is to make the minimum inclusive and keep the other settings. I could drop the lower limit altogether, but that would let negative times through, and those should still be rejected. The new compound-formula settings probably follow the same rule of refusing values below a lower limit. In the same pass I am also removing the BaseCommon and ComplianceSupport using directives. That probably only works if LimitType and the parameter types resolve from the DataAnalysis namespace, so it still needs a check that the file builds.

A test should pin down three cases. Setting the time to 0 validates. A small negative value is rejected. A large positive value is accepted, since there is still no maximum. It is also worth checking that parameter sets which were saved earlier still load under the relaxed limit.